Right now a networked game against the room server can't be played past its start. The client ignores the room's relayed chat lines and emoticons. The server's in-game actions are also ignored: turn start, dice result, buy offer on a free land, land bought, toll paid. All of these only get the "not handled" log. The player also has no way to answer a buy offer. I want chat and emoticon balloons to appear in both the wait room and the game. The server's game actions should play out in order, and the player's buy decision should reach the server, so that a full room game can run to its end.

Today the TCP dispatch switch sends each known MB_TCP_MSG_TYPE to its reader. Anything else falls to the default branch, which only logs the type and body length. COMM_ROOM_DATA_ECHO has no case, so chat and emoticons the room relays back, the sender's own included, never show. The server's in-game actions travel under message code 82. That code is probably free in MB_TCP_MSG_TYPE, since I mean to use it for this. Nothing reads it now, so the game scene never sees turns, dice, land offers or tolls. On the sending side there are choice echoes for gold-key invites, card selection and the last-pang choice, but there is no echo for answering a buy offer.

For the room data echo, the body is a two-byte big-endian payload length and then the payload. The payload is one of two things. A length of 5 is an emoticon: charIdx, type, idx, order, option. A length of NETWORK_CHAT_lENGTH + 2 is a chat line: order, option, then the text. I decode the text as UTF-8 with trailing NULs trimmed. Its length is clamped to what is actually in the body, so a short packet doesn't throw. Any other length is the server's own payload and I drop it. I also return early on bodies shorter than 3 bytes. The emoticon branch also checks that the body holds at least 7 bytes. Where the balloon goes depends on the scene. In Scene012WaitRoom, with its chat and room data present, I call PlayEmoTicon on m_chat. In Scene013Game I call the game's own PlayEmoTicon. A chat line uses the kInputText emoticon type with zeros for the index fields.

For the game actions I add a constant typed as MB_TCP_MSG_TYPE, cast from 82, rather than editing the enum. The switch can match it as a constant case, and the enum stays as it is. The body layout is [u8 action][u8 order][payload]. I don't parse each action here. I copy the payload out and queue an MBAction through MBGamePlayManager.AddGameNetworkPacket. That way actions run one after another in the game's own loop, and network timing doesn't drive the board directly. The per-action layouts go into the constant's doc comment: turn start, dice roll with the land reached, the no-owner arrival with its price, the land info update, and the direct passage toll with both cash values. That comment is the contract with the game manager's RunNetworkAction, which I still have to write or check against it. The game ends with COMM_GAME_EXIT, which already goes to RecvBankruptGameExit. Bodies shorter than 2 bytes are dropped.

For the buy answer I add ECHO_BUY_LAND_SELECT = 18, the next free echo id after the last-pang one. I also add Send_BuyLandSelect(bool), which sends the local order and a 1 or 0 through SendChoiceEcho, the same way Send_LastPang_Select does. The buy popup in the game needs to call it, and the server stub needs to read echo 18.

Other parts have to move with this. The game manager has to interpret each MB_GAME_ACTION payload. The dice-pressed state has to send the roll to the server. The blank game scene needs its dice, camera and buttons built when it loads, because RunNetworkAction will touch them.

Tests should pin down a few things. A chat line sent in the wait room comes back and shows as a balloon at the sender's wait position. An emoticon in the game shows at the sender's order. A payload of any other length is ignored. A full room game against the server's AI then runs through turn start, dice, the buy offer answered with a buy, the land update, a toll, and finally the exit to the result.